In the task group, items added while a batch is still in progress are never dispatched. They only run after the group fully drains and is polled empty. Because a caller polls the group until it reports done, late items stay stuck in the list and can stall completion. Every item that is added should start running on the next poll, whether or not earlier items are still outstanding.

The done-property getter uses a single group-wide _running flag. On the first poll with a non-empty list it sets the flag and queues every item to the ThreadPool. After that it only finalizes and recycles finished items, at most one per call because the loop breaks after the first. The flag is cleared only when a poll sees _items empty. So anything added after dispatch sits in _items unqueued until the list drains. If the group is never empty at a poll, those items never run.

I am moving dispatch state onto each item. A Queued bool on Item, cleared in Reset so pooled items start fresh, lets every poll walk _items and queue only the items not yet queued. This replaces tracking a batch boundary, which cannot see late additions. With that, _running goes away, the empty-list branch just returns true, and the summary comment needs rewording to match. Setting Queued before calling QueueUserWorkItem stops a second poll from queuing the same item twice. A test should add items, poll once, add more while the first set is still running, and check that the later items run and get finalized without the group first emptying. It should also check that no item is queued twice.